The scheme parser's field-pair lookup is being simplified: it no longer takes an optional filter of scheme parameters, and its class-info parameter now uses the casing `xpClassInfo`. This call site must follow that signature while still getting every field pair as before.

This code calls `schemeParser.GetFieldPairs` with `schemeFilterParams: null` and `xpclassInfo: xpClassInfo`. It then keys the pairs by `SchemeParam`, where `ToDictionary` throws on a duplicate. It keeps entries whose `ChannelKey` is null or whose channel type is in `filterChannels`, and groups them by `CommonParam.Type`. Passing null for the filter means "no filtering", so dropping that argument should keep the same set of pairs. That holds only if the updated parser returns all pairs by default, which I still need to confirm. The named argument has to change to `xpClassInfo` to match the new parameter name, or the call will not compile.

Nothing else here changes. The dictionary step, the channel filter and the grouping stay as they are. Other callers of `GetFieldPairs` probably pass the same arguments and need the same edit. A test should build a scheme with both channel and non-channel parameters and check that `dicParamByType` matches the old grouping. It should also check that a duplicate `SchemeParam` still throws.